Each scene test class keeps its own hand-picked list of Singleton types to reset between tests. These lists drift apart and miss types, so singleton state can leak from one test into the next. Every test should start with fresh singletons, the way a new program run does.

Right now ActivityTests resets PlayerData, AccountData, ServerData, ConfigManager, NotificationCenter, MatchingData, RoomData, TutorialConfig and WishConfig. It does this both in its constructor and in Dispose, using reflection to clear Singleton<T>._instance. ShopTests, OnlineTest, AccountTests, NetworkTests, SocialTests, BattleTests and CoreDataTests each carry a similar list, and the lists differ. Some include TutorialManager or ItemConfig, and others leave out NotificationCenter. That makes leftover state depend on which class ran before. SceneTest's setup already clears the Scene and releases the GameObjectPool, so it is the natural place for this. I'll have it clear every Singleton<T> for every concrete, non-generic class in Singleton<>'s assembly.

That covers types nobody remembered to list. ActivityTests then no longer needs its constructor or its ResetSingletons helper, and its Dispose keeps only the server disposal and the systemLanguage reset. One edge case: MakeGenericType may fail for a type that breaks a constraint on Singleton's T, and that still needs a look. CoreDataTests and BattleTests still clear ConfigManager themselves before calling Grid.OnConfigUpdated. A test should confirm that PlayerData set in one test is gone in the next.